The DMS test that checks whether the client folder takes its name from the central client database does not coexist with other test runs. For the duration of the test it replaces the server, user and password in the current user's connection settings with a temporary database account, and it puts them back afterwards. Other test runs on the same machine share those settings, so a run that happens in parallel can pick up the wrong credentials, or the restore can overwrite them. The test should leave the user's account and password alone and still verify the folder naming.

Today MitMandantenServer prepares the central mandanten database and inserts a row for the test database. It creates a throwaway MySQL account with a random dms_ name and password and grants it SELECT on mandanten.*. It then saves the current values of RK_SERVER, RK_USER and "Password" under HKCU at DbConnectionRaw.RK_BASE and overwrites them with 127.0.0.1 and the new account. In finally it writes the old values back, or deletes them if none existed, removes the row and drops the account.

That swap is where it goes wrong. HKCU belongs to the whole machine user, not to one test process. If another test run reads the connection settings while this test is inside Aufruf, it gets the temporary account, which only has SELECT on mandanten and is dropped at the end. Worse, if two runs overlap, the second one saves the first run's temporary values as "vorher" and restores them later. The user is then left with credentials that point at an account that no longer exists. A single restore step cannot fix this, because the race lies in reading and writing shared state at all.

So I stop touching the account and password entirely. The test account is no longer needed, because the row can be read with the standard account (client, per scripts/db-setup.sh). That account is probably already in the settings the DMS code falls back to. I should confirm that the lookup in the code under test really uses that account and can read the mandanten database with it. The server still has to be known, so I set RK_SERVER to 127.0.0.1 only when it is missing or empty. I leave it in place afterwards, because deleting it could break a parallel run that is already relying on it. A value that is already present is never overwritten.

Edge cases: someone may have RK_SERVER pointing at a different host. In that case the test reads from that server, where the inserted row does not exist, and I accept that as a setup issue rather than rewriting the user's setting. The CREATE DATABASE IF NOT EXISTS and the mandanten.sql script stay as they are. Cleanup shrinks to deleting the row for db.Name. Because the account is gone, the leftover DROP USER has to go as well, along with the now unused werte and vorher bookkeeping, and the comment should explain why HKCU stays untouched.

The test itself should still pin down that the client folder carries the name from the mandanten row. Afterwards it must leave RK_USER and "Password" exactly as they were before, and leave no row for the test database behind.